The snipping tests in this test class do not exercise the path a user actually takes. They set a selection in the viewer and then reflectively call the pane's private async snip-type method directly, skipping the ribbon's snip-type setting and the create-snip command that a real user triggers. Because of that, regressions in how the command routes to the snip logic, or in how the chosen snip type is carried through, can slip past the tests. The tests should create snips the way a user does, through the panel's snip type and its create-snip command, and still wait for the async work to finish and surface its errors.

Right now the Snip helper, and one inline spot in a later test, call Viewer.SetSelection and then Await<object>(Call("ApplySnipTypeAsync", type)). That reaches into a private method by name and hands it the snip type as an argument. It skips panel.SetSnipType and panel.RunCommand with StringTable.CommandCreateSnip(), which is what the ribbon does. So the command dispatch and the stored snip-type state never get tested.

I want to go through the command instead. The catch is that RunCommand probably sets off async void work rather than returning a task I can await. The existing Run helper already handles async void: it installs an Operations synchronization context, makes the call, puts the previous context back, then waits until operations.Pending reaches 0 and asserts that operations.Error is null. But it only accepts a member name and arguments. I will add an overload of Run that takes an Action, and have the name-based version forward to it with a lambda that calls Call(name, args). That keeps the pending-count and error handling in one place instead of copying it. Making RunCommand awaitable would be the other option, but that means changing production code just to suit the tests, and Run already solves the problem.

Next I pull the three steps into a Capture(type, region) helper: set the snip type, set the viewer selection, run the create-snip command. The snip type is set first, so the command sees it. Snip then calls Capture and keeps what it had: it still reads the cell from the selection beforehand, checks that `unexpected` is empty, and finds the record by the cell's last tag. The test that sets B5 to 170 and answers a dialog with OK also switches to Capture, so the dialog is now raised along the real command path. Its assertions about the dialog text, the two tags on B5 and the two snips do not change.

Since Run asserts that Error is null, an exception inside the command now fails the test, where before it surfaced through Await. Whether RunCommand reports some errors through dialogs rather than throwing is something I still need to check against the tests that assert on dialogs. I will also tidy up the awkward grammar in the setup comment about the control that WindowsFormsSynchronizationContext posts to.